The base list page has three problems. A name containing characters such as quotes or angle brackets breaks the row markup in the list table. In the Excel export, the title and cover image land in each other's columns, and the update date and updater go to columns 13 and 14, away from their headers. The system-config, entity-cache and cache-class-name columns stay empty because the header names being checked don't match. Also, the batch save always reports success, even when an exception occurs. Rows should render correctly, exports should line up with their headers, and the save result should be accurate.

The list builder puts `models[i].F_Name` straight into a format string that becomes an HTML table cell, alongside the id, type id, guid and module name. Any name containing characters that mean something in markup, like a quote or angle bracket, ends up as raw text inside the cell and its inline attributes, so the row renders wrongly. The name is the only free-text value there. The rest are ids, guids and a module name, so I only need to HTML-encode the name when passing it to `string.Format`. I'll use `HttpUtility.HtmlEncode` rather than hand-escaping a few characters.

The export writes cells by fixed column index, with each one guarded by `ListHead.IndexOf(...)`. Title goes to column 1 and cover image to column 2, which is the reverse of the header layout. Update date and updater go to 13 and 14, beyond where the header row ends. They should be 9 and 10, and I still need to check that against the code that writes the header row, since the columns in between aren't changed here. The three flag and name checks look for "是否系统配置", "系统实体缓存" and "系统缓存类名称". The headers use the shorter forms, so those cells are never filled.

I'll switch the checks to "系统配置", "实体缓存" and "缓存类名称". Because `IndexOf` is a substring test, these also match the longer forms, so this holds up either way. I should still make sure no other header contains one of these shorter strings and triggers a cell by accident.

In the save action, `retu = "true"` comes after the try/catch, so it overwrites the "false" set in the catch, and callers always see success. Putting the assignment at the end of the try block means it only happens when every `model.Update()` finishes. The catch keeps returning "false". I'm not changing what goes into the `error` list otherwise, and I'm not reworking the swallowed exception, so the change stays narrow.

For tests, three things need pinning down. A model named with `<`, `>` or `"` should produce a row whose cell text shows the literal name. An export with the full header set should have title in column 2, cover image in column 1, system config in column 3, entity cache in column 4, cache class name in column 5, update date in column 9 and updater in column 10. A save where an update throws should return a list ending in "false", and a clean save should end in "true".